On a machine set to a comma-decimal region such as French, sending invoices and synchronizing their status misbehave: amounts go out in a regional number format, and collected amounts from the server are misread. Both should work whatever the user's regional format.

Right now the send path builds the invoice JSON by rounding the total to 2 decimals and calling a plain ToString(). Under fr-FR that gives "120,46", and a bare comma inside the subAmount number is not valid JSON. On the sync side, float.Parse(o.amountCollected) uses the current culture too, so a server value like "120.46" probably gets misread or throws. The catch then shows a message and leaves the remaining rows untouched. The expiry date already goes through ParseExact with InvariantCulture, so I am doing the same for both numbers: invariant formatting on send and invariant parsing on sync. The other choice is to force the thread culture for the whole add-in, but that would also change how Excel and the user's own formatting behave.

The tests should catch this. I'll add a helper to the test utilities that runs an action under a named culture and restores the previous culture in a finally block. The existing send test and the synchronize step then run under fr-FR. They should still report "3 Invoice(s) processed" and "3 Invoice(s) synced" with the same UNPAID/PAID/UNPAID statuses, which shows both the JSON number and the parsed collected amount survive a comma-decimal locale.